Calling setNumber more than once on a NumberObj keeps piling up digit sprites. Every call adds digitMax new ones to numberObjList_, and the old ones stay on screen, along with any sign or mark object. Repeated updates should instead leave exactly one current set of digits.

Right now setNumber stores digitMax_, isDispZero_, type_ and the rest, then loops digitMax times creating digit objects and appending them to numberObjList_. Nothing removes what an earlier call created. The old sprites stay in the hierarchy, and the list grows past digitMax_. getNumberList walks the list but scales by digitMax_, so once the count and digitMax_ disagree, positions and lookups drift. markObj_ can also be left over from the previous call. The fix is to tear down at the start of each call: destroy every entry in numberObjList_, clear the list, and destroy markObj_ if it is set and null it.

I walk the list backwards while destroying, though Destroy only defers removal, so either order works. I clear the list explicitly because destroyed references would otherwise linger in it. Destroy is deferred to the end of the frame, so the old objects may briefly coexist with the new ones, which I think is acceptable. Still to check: whether markObj_ is recreated later in this method, and whether anything else holds the old sprites. A test should call setNumber twice with different digitMax and assert the list count equals the latest digitMax and that the child count settles at that number.